When a subtitle's text colour is changed on the property panel, the new colour does not reliably reach the rendered subtitle. Switching the screen to a single colour from the panel also fails to turn existing subtitle text red. Edits made through the grid are how users actually work, so both need to work: a green colour picked on an RGB screen should show as green cells. Making the screen single-colour red should change the subtitle's text colour to red and redraw it in red. This should be covered by a test that drives the real property grid.

When the grid reports a property change for a screen, the handler calls `program.ChangeColor(screen.ScreenBasicConfig.ScreenColor)` for each program. By that point the grid has already stored the new colour on the screen, and Mono passes the new value as the old value too. So whatever `ChangeColor` compares against probably sees no change, and the areas are never told the screen went from RGB to R. To fix this, I remember the screen colour the areas were last told of, recording it when the screen is put on the panel. In the handler I briefly put that old colour back on the screen, call `ChangeColor` with the new one, and then restore the new colour. After resizing, I regenerate each area's frames only when the colour actually differs, so renaming a screen does not rebuild everything. Then I update the remembered colour. Reading an old value from the grid's event arguments is not an option, because Mono does not supply it.

The text colour path has a separate cause. The grid reports a change only if reading the property back gives the colour it set. `RtfObj.TextColor` reads `SelectionColor` from a RichTextBox, and that colour has the right ARGB but is not equal to the named palette colour. I plan to have the getter return the matching entry from `ColorHelper.ColorList` when the ARGB matches, and the raw colour otherwise.

Setting properties directly would bypass both bugs, so the test goes through the grid. It selects the node, finds the grid entry by `PropertyDescriptor.Name`, and invokes the entry's `SetValue(object, out string)` by reflection, asserting that it returns true. The test sets the screen to RGB and the text to `Color.Lime`, then checks that the rendered bitmaps have green cells and no red ones. It then switches the screen to R and checks three things: `TextColor` equals red by ARGB, no green cells remain, and red cells appear.